When one shop has confirmed its shifts for a period, every other shop sees that period as confirmed too. The confirmation check should look only at the logged-in shop's own rows. Also, when the screen's editable branch applies, the F5 button stays disabled. That leaves an action out of reach that should be available once the screen is editable.

The confirmation query in this form selects rows whose 年月日 falls between @年月日開始 and @年月日終了 and whose FLG is '1'. It has no shop condition. Any shop's confirmed row in that range therefore makes the period look confirmed here, and the screen locks or unlocks accordingly. The fix is to add TENCD = @店舗コード to the WHERE clause and bind it to Global.g_ShopCode, in the same way the date parameters are bound. I considered filtering the resulting DataTable afterwards, but narrowing the SQL is simpler and keeps the row count meaningful. The related check that decides the flag for the inserts in the hope-shift path has the same missing condition. It needs the same filter so the two stay consistent.

In the branch that enables dgv, pnlContent and pnlSelected, btnF3 is turned on but btnF5 is not. I will enable btnF5 there as well and update the comments to match. A test should cover two shops. Shop A confirms a period, and shop B must still see that period as unconfirmed, with btnF5 enabled in its editable branch.